In Respawn.Update, the spawn-request flags resp, resp_1 and resp_static are compared against a local bool named dynamic that is always true. The misleading name and extra indirection obscure the logic. The checks should state plainly that they test the flags, with spawning behaviour unchanged.

Right now Update declares a local bool dynamic, sets it to true, and then checks resp == dynamic, resp_1 == dynamic and resp_static == dynamic inside the MenState 10 or 11 block. Since dynamic never changes, each check is just "flag is true". The name suggests something that varies, and a reader could easily take it for a setting. I am dropping the local and comparing each flag against true. That removes the indirection while keeping the form of the checks close to what is there now. I could reduce the conditions to the bare flag, but comparing against true keeps the change small and equivalent.

Behaviour does not change. Each flag is still cleared before its spawn, and the random ranges and the InitResp message stay as they are. No other files change, and nothing outside Update could depend on that local. A test should set each flag with MenState at 10 or 11 and confirm exactly one spawn per request. With any other state, the flag should stay set and nothing should spawn.